Setting keys are named inconsistently. The same scale bar position is read under both DEFAULT_SCALEBAR_LOCATION and ScalePosition, and the other keys mix upper-case constant names with plain names. Every setting should have one clear name, used the same way everywhere, so that the code reading and writing it agrees.

The project loader reads the stored project ID through SettingItem.PROJECT_ID. It throws ArgumentOutOfRangeException when the value does not parse as an integer. When the stored ID has no matching row, it writes -1 back under the same key so the next load returns early. The scale bar position has two names in use, DEFAULT_SCALEBAR_LOCATION in the legend dialog and ScalePosition in the map output, so nothing guarantees that both places see the same value. I am settling on one set of descriptive names: SelectedProjectID, ScaleBarLocation, SystemFont, ResultFolder and DbPath. I switch every read and write over to them, which is better than adding aliases that keep both names alive.

In this file only the key name changes. The parse-or-throw path and the -1 reset both stay as they are, and the exception's param name stays "PROJECT_ID". Any other callers of the old enum members still need a search before I remove them. A test should write SelectedProjectID and ScaleBarLocation, read them back, and check that a reset gives -1 and 3.